The text-drawing routine that shrinks the font until the text fits creates a new Font on every pass of its sizing loop and never releases any of them. These GDI handles pile up on every draw call. Every font it creates should be released once it is no longer needed.

Right now the loop allocates drawing_font from font.Name, drawing_fontsize and font.Style on each pass. It measures against a centered frame built from rect. It exits when drawing_fontsize reaches 6 or less, or probably when the text fits. Otherwise it drops the size by 2 and goes around again. Each abandoned Font is just overwritten, and the one that finally gets used for drawing is never disposed either. Font wraps a native handle, so relying on the finalizer leaks handles under frequent redraws.

I'll dispose drawing_font in two places. Inside the loop, the dispose goes just before the size decrement, which runs only when the loop continues. That way a font that exits the loop is still alive for the drawing that follows. After the loop, I'll hang a finally onto the existing try/catch that swallows the overflow exception, so the surviving font is released even if drawing throws. I still need to check whether any break out of the loop skips that try block, and whether drawing_font could be null there.

A test should run the routine many times and check that the GDI handle count stays flat. It should also confirm that drawing still works with the font that exits the loop, including the minimum-size case.